The spectrogram control's marker line is clamped against the wrong value. It is held to the absolute index of the last data line rather than that line's position on the screen. Once the view has scrolled, the marker can be placed below the last row that has data. The marker should never point past the last line with data, whatever the scroll position.

The control also crashes when it pans before any spectrogram image exists. It should pan safely in that state. Drawing the marker should not leak a pen on every paint.

The MarkerLine setter caps the new value at m_BottomOfScreen. But m_MarkerLine is a screen row: OnPaint scales it from m_ScanLines to the drawn height below the indent. m_BottomOfScreen, in contrast, is an absolute line index, and m_TopOfScreen is the first visible line. With m_TopOfScreen above zero, the cap sits too low on the screen by that offset. The right bound is m_BottomOfScreen - m_TopOfScreen, the screen row of the last data line. These are unsigned values, so I assume bottom is never below top; that invariant probably holds and is worth a look.

While I'm in this code I'm fixing two smaller problems. In both the down and up scroll branches, PanBitmap is called without checking whether m_SpectrogramBitmap exists. Scrolling before the first image is built can therefore fail. I guard each call on the bitmap being non-null. The topOfRefresh/bottomOfRefresh bounds are still set either way, so the refresh logic is unchanged. OnPaint also creates a new Pen for the marker on every paint and never disposes it. Wrapping it in a using releases the GDI handle.

A test should scroll the view so m_TopOfScreen is non-zero, set MarkerLine past the end, and check that it clamps to bottom minus top. A second test should scroll before any bitmap exists and confirm nothing throws.